The tank monitor main form (FMTMMain) no longer builds now that the project references both the older DalnoLix assemblies and the newer contract and shared assemblies. Names like IMDIForm, ValueObject, EnumTankWorkState, TankGroupEntity and ProductEntity can each resolve to more than one type. The host window it merges into is now the contracts IMDIForm, whose docking calls take a pane caption. The form needs to compile against that host again and keep its current behaviour: same events, filters, ribbon merging and tank state menu. The alarm panel and the configuration guide should dock under readable captions.

FMTMMain uses bare type names throughout. It stores the host as IMDIForm and hooks DbArmorBase(Of TankGroupEntity) and DbArmorBase(Of ProductEntity).eManualDataChanged. It casts combo items to ValueObject(Of Guid) and ValueObject. It compares and passes EnumTankWorkState values in the tank context menu and setTankFettle. With the contract and share assemblies now imported beside the old ones, several of these names are ambiguous. The output module's facade already shows both a DalnoLix.IMDIForm and a DalnoLix.Contracts.Main.IMDIForm. TankBase is being moved to fully qualified DalnoLix.ShareModule and DalnoLix.Entity types, so this form has to agree with it.

I could reshuffle the file's Imports or add aliases. That would change how every other unqualified name in the file resolves, and I can't be sure no other reference shifts silently. I'd rather qualify each ambiguous use where it appears. IMDIForm becomes DalnoLix.Contracts.Main.IMDIForm, the entities become DalnoLix.Entity types, and ValueObject becomes Lorvinix.ShareModule.ValueObject. EnumTankWorkState becomes DalnoLix.ShareModule.EnumTankWorkState, the same enum TankBase now uses for _currentRunState. It's verbose, but each line states exactly which type it means, and the public mergeMDI signature makes plain which host contract callers must pass.

The host contract also differs in shape. addBottomDockControl and addLeftDockControl on the contracts IMDIForm take a caption. I'll pass "报警" for xAlertShow and "配置向导" for xConfigHelp, so the docked panes show what they are. The choice between them stays the same: the alarm panel docks when mSystemConfigOK is true, otherwise the config guide docks on the left. mLocalIsServer is probably a property on the current base object now rather than a method, so I'll drop the call parentheses. The access ribbon container still merges only when the local machine is the server.

Some things must not move. bindEvent and breakEvent have to add and remove handlers on exactly the same closed generic types. If one side were qualified to a different TankGroupEntity than the other, RemoveHandler would detach nothing and the form would leak its subscription. So both change together to the same DalnoLix.Entity types. The tank group filter still maps index 0 to Guid.Empty and takes mValue from the selected item otherwise. The status filter still maps index 0 to 0 and reads theValue otherwise. Those casts only work if the combo was filled with Lorvinix.ShareModule.ValueObject instances, which I still need to confirm where the lists are loaded.

Other code has to line up too. TankBase no longer has its private mRunStateSet implementation of ITankInfoHostView, yet the context menu reads ct.mRunStateSet. I need to check what ct is typed as and that mRunStateSet is reachable and returns DalnoLix.ShareModule.EnumTankWorkState, or the Checked comparisons won't compile. TMEnumProvider.getTankRunStateText must accept the qualified enum. Every caller of mergeMDI must now hand over a DalnoLix.Contracts.Main.IMDIForm. The facade already casts the host form with TryCast, so a host that isn't the new contract would arrive as Nothing, and mergeMDI then returns early.

For tests, the LNG fixture starts the program much as GlobalManager does, on a configured test database. A test there should pin down a few things. With configuration complete, the alarm panel docks at the bottom under its caption and the config guide does not. A server machine gets the access ribbon container. Choosing each tank state from the context menu reaches setTankFettle with the matching enum value. Closing the form detaches the entity change handlers, so a later eManualDataChanged no longer reloads the tank group or product lists.